The sales refresh asks the seasonal schedule which season is running on every pass, even when a sale is already active and the answer gets thrown away. It should only consult the seasonal schedule when there is no current sale to keep.

Right now, after the expired sale is cleared, the method always calls seasonalHandler.Running(now, out seasonEnd). It then checks both currentSale == null and season != null before starting a seasonal sale through NewSale with App.Player.LastPurchasePrice and saving it. When a sale is still live, that lookup is wasted work. If Running has side effects, which still needs a look, that work may not be harmless either. The neighbouring tournament code is being tidied the same way: the SlotMachine is no longer built on every runBots call, and an unread field is dropped.

I'll wrap the seasonal lookup in the currentSale == null check and keep the season != null test inside it, so nothing changes when a sale is created. A test should check that an active sale is left untouched. It should also check that with no sale and a season running, a non-repeating sale ending at seasonEnd is created and saved.